Measured properties across the simulator model select their unit kind through bare numeric codes such as 1000, 33000, 5000 and 17000, which readers must decode from scattered comments. A typo can silently pick the wrong unit kind. Each measured property should state plainly which unit kind it uses, so conversions stay correct and the code can be read directly.

Today GetMeasured and SetMeasured take a numeric unit-kind code. In this class JointLength and CumulativeLength pass 1000 and CumulativeMass passes 33000. In sibling classes, 5000 means volume, 9000 pressure, 10000 temperature, 17000 flow rate and 19000 velocity. Some call sites write the code as an int literal and others add an L suffix, and the only explanation is an occasional comment. JointLength's setter has to repeat exactly the same code its getter uses, or the stored and displayed values stop converting consistently. I'll use the named constants on SimulatorContext.DomainIds: DepthAndLength, Mass, Volume, Pressure, Temperature, FlowRate and Velocity. A local enum or per-class constants would only spread the mapping around again.

Nothing about behaviour should change. Each name must resolve to the same value as the literal it replaces, so I need to check that DomainIds agrees with 1000, 33000 and the others, and that its type matches the long parameter. JointLength's null-clearing path also keeps its existing logic. The edit touches every model class that uses these codes, and I should search for any literals left behind. A test should read and write a length, a mass and a volume under a non-base unit and confirm the converted values match those from before.